Looking up an enum member by its description or name crashes with a NullReferenceException when any member's cached text is null. It should instead return the matching member, or throw the usual ArgumentOutOfRangeException when nothing matches, so callers get a predictable result.

Both lookups scan `Cache<T>.descriptions` or `Cache<T>.names` with `SingleOrDefault(p => p.Value.Equals(...))`. The predicate calls `Equals` on the cached string itself, so a single entry with a null value throws NullReferenceException. It throws even when another member would have matched, and it happens before the `ArgumentOutOfRangeException` path is ever reached. Members with no description are probably why null text ends up in the cache. I will switch to the static `string.Equals(p.Value, value)`, which is ordinal like before and tolerates null on either side. I prefer it to filtering nulls out first because it keeps the predicate a single expression in both places.

Duplicates still make `SingleOrDefault` throw InvalidOperationException. The found-check still compares the whole pair against `default(KeyValuePair<T, string>)`.

One edge case changes. A null argument now equals a null cached text, so a member without text can be returned, and several such members would throw InvalidOperationException. Tests should cover a null entry coexisting with a real match, a miss, and a null argument.